The Epic gamemode code does not resolve its references to the server-side EpicMode entry point correctly, so handlers like the waypoint add/remove messages do not build against the intended type. It should compile again and look players up through the right EpicMode.

Both waypoint handlers call EpicMode.Server.GetEpicPlayer(sender) unqualified from inside the BelroTo.Mod.Battlegrounds.Gamemodes.Epic.NetworkInteraction namespace. The EpicMode that owns Server is probably declared directly under the BelroTo namespace. From this nested namespace, the bare name either fails to bind or binds to something else. The player lookup is what both handlers depend on: one finds a waypoint by _waypoint.Value.Id, and the other removes by _id.Value and posts to the master server. Neither can work if that lookup does not bind.

I qualify the call as BelroTo.EpicMode.Server.GetEpicPlayer instead of adding a using or an alias. An import could bring in other conflicting names, while the qualified name is explicit at each call site. The same unqualified call appears in the extension helper, the ownership grid, the controllers and the harvesting handlers, so those need the same fix. Some of those files also import EpicNetworkOwnership and EpicControllers, which are types, so they need "using static". The check here is a clean build. It would also help to test that both waypoint messages act on the sender's own EpicPlayer.